When NORVOLIO9075AVA is the saved chip, the PHY ID menu offers the contiguous 0 to 10 list. That chip belongs with the other 9075 variants, which skip 8 to 11 and offer 12 and 13. Users should get that list instead.

The PHY ID menu builds its items from PhyId9075 only when Savedchip is NORVOLIO9075AV2, NORVOLIO9075AV3, NORVOLIO9075A or NORVOLIO9054AVA. Any other chip gets the contiguous list. The 9075 VA part is stored as NORVOLIO9075AVA, so it never matches and falls through to the wrong list. The cause is probably the near-miss name NORVOLIO9075A. Other views are also being switched to test for NORVOLIO9075AVA instead of UNKNOWN, None or NORVOLIO9051MD. The fix is to name NORVOLIO9075AVA in this condition in place of NORVOLIO9075A.

I am replacing the member rather than adding a fifth one. I still need to check whether NORVOLIO9075A is a real, separately selectable chip. If it is, dropping it would move that chip to the contiguous list. A test should select NORVOLIO9075AVA and confirm the menu holds exactly the PhyId9075 entries. It should also confirm that a chip outside the condition still gets the 0 to 10 list.